The information-element event and descriptor classes (CdmaHardHandOff and its descriptor, plus similar WAP and CDMA ones) can't be extended with members from a separate source file. Some files also carry using directives for namespaces they no longer need. Make these classes extensible across files and remove the unneeded imports.

Right now CdmaHardHandOff and CdmaHardHandOffDescriptor are declared as plain sealed classes. That means every member has to live in this one file. I want to be able to put additional members, probably generated or shared pieces, in another file without touching the hand-written part. Marking both classes partial allows that. It changes nothing else: they stay sealed, keep the same base types, and keep their attributes. The same edit goes on the sibling classes, the CDMA idle handoff and the WAP events and descriptors, so they all follow one pattern.

While I'm in these headers I'm dropping the NORRIRA.Refinement.Entity import. It probably isn't used anymore, but I still need to confirm that nothing in the file depends on it. Other files have the same kind of leftover imports, such as Refinement.Repository, the InformationElementCollection namespace, and a Technology alias, so I'll clean those too. The real check is that the solution builds without new errors or ambiguous references. Existing tests covering these events should pass unchanged.